This mirror-drawing record no longer compiles now that the shared drawing helpers have moved into the RallaVia.Drawing namespace. It also misuses the not-found exception's constructor. The file should build again against the reorganised namespaces. A missing mirror target should still fail with the same message.

The record imports its helpers with a static using of RallaVia.Common, but those helpers now live under RallaVia.Drawing.Common, so I retarget the using. Two unqualified names then become risky. Draw can probably bind to more than one method once the drawing namespace's types are in scope, so I call Common.Draw explicitly. Stretch inside the VisualBrush initializer may resolve to a Render or View member rather than the WPF enum, so I spell it System.Windows.Media.Stretch.None. Other files in the reorganisation qualify Panel the same way for similar reasons.

In Block, NotFound is constructed with the context and a message string. I switch to passing only the context and setting Detail in an object initializer. This probably matches the exception's current shape, but I still need to confirm that Detail is settable there. The "mirror target not found" text and the null check on View.Block.Link stay as they are. A test should check that a mirror with no link throws NotFound carrying that detail, and that a linked mirror returns View.Current.Find(id).